When the program starts the Torbenor-JB monitor, the work folder argument is passed bare. A folder with spaces splits into several arguments, and under Mono a trailing backslash is misread. The monitor should receive exactly the configured work folder on both Windows and Mono.

When no Torbenor-JB process is running, the code builds a ProcessStartInfo that points at the executable in My.Application.Info.DirectoryPath. It passes PD_SYSTEM_SETTING.sWorkFolder as the argument string exactly as stored. The monitor then has to split that string back into arguments. A path containing spaces becomes several arguments. Mono splits arguments the way a shell does, so a folder ending in \ leaves a dangling escape, and the monitor gets a mangled path or none.

I'll wrap the folder in quotes and add one extra backslash before the closing quote. A folder stored with a trailing \ then ends in \\ before the quote. Both the Windows rules and Mono's shell-style splitting read that as one literal backslash followed by the end of the argument, so both yield the same folder. Simply quoting the folder isn't enough, because a single trailing \ would escape the closing quote on both platforms.

This relies on sWorkFolder always ending with a backslash, which I still need to confirm. If it doesn't, the argument ends in a lone \" and the quote gets swallowed. A test should pin down that a folder with spaces and a trailing backslash arrives intact on both Windows and Mono.